The static `Toggles` registry in the scene builders keeps every toggle ever registered. When the coloring workflow scene is built more than once in the same process, for example across several tests or rebuilds, entries from the earlier build linger. Their groups and handlers point at stale objects, which can confuse lookups and checks. Building the scene should leave the registry holding only the toggles of the scene just loaded.

`Toggles` is a static readonly dictionary keyed by `Toggle`. It maps each toggle to its group array and its change handler, and it is filled through `Group`. Nothing ever empties it, so every call to `ColoringWorkflow` adds new `Toggle` keys next to the ones from the previous build. Code that walks the dictionary, or checks group membership, then also sees destroyed or unrelated toggles from an earlier scene. My fix is to clear the dictionary at the start of `ColoringWorkflow`, before any toggles are created. I prefer that to replacing the field, because it is readonly and other code probably holds on to it. I will also reword its doc comment to say it describes the loaded scene's toggles. Other scene builders that call `Group` may need the same reset, and that still needs a look.

While I am in the texture slot loop I will also fold the temporary `toggleComponent` into the tuple assignment, since it is used only once. That is a tidy-up and does not change behaviour. A test should build the scene twice and check that `Toggles` holds exactly the second build's toggles, with the same count after each build.